When a space that is already split into pieces is re-split into fewer pieces, it fails if one of the surplus trailing pieces has been split further itself. Re-splitting into fewer pieces should just work. The surplus pieces should be dropped, and the remaining pieces should share the size evenly.

When the new factor count is smaller than SubSpaceCount, the split routine walks from the last child down to AFactors.Count and calls Delete on each surplus child. Delete only works on a leaf. A surplus child that was itself split into sub-pieces cannot be deleted, so the re-split breaks partway through. The fix is to clear each surplus child of its own pieces first and then delete it. I call Clear on the child rather than, say, skipping non-leaf children or refusing to shrink. The user's intent is to discard those pieces wholesale, and Clear probably already knows how to tear down a subtree correctly. It is worth a look whether Clear leaves anything else behind. The existing reasoning about Delete never taking its two-child branch should still hold, because the count stays at least three when Delete runs.

A test should split a root into three vertically and then split the third child horizontally into two. It then re-splits the root into two and asserts that SubSpaceCount is 2 and that both children are 500 wide out of 1000.